In UIRouletteCarryChips, when the forced-settlement or treasure request fails, or the response has no "data" field, parsing the empty or malformed response throws an unhandled exception. That exception escapes out of Open and breaks the panel. A bad response should be logged through the existing Debugger output and the screen should keep opening. A network failure must not crash this UI.

In DoMandatorysettlement and GetUserTreasure, the request itself runs inside a try/catch that logs failures, and requestJosn is then logged. After that, JObject.Parse(requestJosn)["data"].ToString() runs outside any try. If the request failed, requestJosn is empty and Parse throws. If the response parses but lacks "data", the indexer gives null and ToString throws. Either way the exception leaves the method, and per the existing summary comment it leaves Open too. The catch around the request only handles transport errors, not what comes after.

I'll handle each method in the way it is already laid out. In GetUserTreasure there is already a try block that parses messages and stores the treasure names, so I move the "data" extraction into that block. Everything that depends on messages is then skipped together, and the existing catch logs the failure. In DoMandatorysettlement the result isn't used afterwards, so I wrap the parse in its own try/catch with a distinct "parse error" log message. That keeps it apart from request errors. The comments describing the old throwing behaviour need updating to match. A test should run both methods with an empty response and with a response that has no "data", and check that nothing is thrown and a log line is written.